In the real-time frame handler, a local boolean called `flag` decides whether an incoming packet has already been dealt with, and so whether the method returns early. The generic name hides that meaning, and the comment and later reuse of the variable are hard to follow. Rename it to say "already handled" plainly, with no change in behaviour, so future maintainers can reason about the decode paths safely.

The method calls clsRealTimeIntf.CheckData and switches on the returned code. Codes 0, 255 and the listed 1/3 group leave the boolean true, and the method returns early; 0 also counts toward CloseConnTake and 255 bumps m_nStartFlag. Code 2 and the default case clear it so decoding continues. The same variable is then reset to true and reused twice: first after XORing the code with 0x40 to test for a serial-scan frame, then after XORing with 0x80 for the USB-format frame. Each time, "true" means the frame has been consumed and the method should return. The name `flag` says none of that, and the comment block already talks in terms of "marked flag = true return", so the reader has to map it by hand.

I'm renaming the variable to `handled` everywhere it is assigned or tested, and keeping every assignment and condition as it is. I'm not splitting it into separate variables or restructuring the early returns. That would be a logic change, and this pass should be purely cosmetic. The comment above the switch still mentions `flag = true`, so I should probably update that wording too, or it will point at a name that no longer exists. Since the variable is local, nothing outside the method needs to change. Existing frame-handling tests, if any, should pass untouched.